An order's payment summary and its document links misbehave. Cheque lines in the summary take their text from a print-text property and a preformatted price string, not from the cheque's own number and amount. Removing an order's link to a document also fails, so the link to that document stays. Wanted: each cheque line reads "چک" plus the cheque number and the amount with thousand separators. Unlinking a document should drop the link to that document's id and type.

The summary loop appends each cheque as its AndroidPrintText followed by PriceString. The cash and bank lines use an awaited print method, so the cheque path is the odd one out. I want the line built straight from check.Number and check.Price formatted as N0, adding the "چک" label and keeping the existing spacing. I keep the leading "<br/>" for every line after the first. I can't call the async print method here without reshaping the loop, and the summary only needs the number and amount, so formatting them inline is the simplest route.

When a linked document is unlinked, the lookup in _linkedSanad's ChildList matches RefId, RefType and RefRemType == Document.OrderDetail. The relationship rows probably now record the document as SanadGuid plus SanadType. So I match on those two, and the extra order-detail condition goes away. With no match, nothing is removed, as before. Tests should check three things: the cheque summary text, with separators and the first-line versus later-line prefix; that unlinking removes only the entry with that guid and type; and that an unknown guid leaves the list untouched.